The UI test suite has grown duplication that makes it slow to change. Several test classes carry their own copies of the same small helpers: field access, status-bar text, localized message text, and resetting the settings file. ReportSectionTests builds a full project with client data and checks report sections that the end-to-end report job test already prints and checks. It also locates the profile database by its own path. I want one shared set of helpers and report-section tests limited to what the report run does not cover, with no loss of real coverage.

ReportSectionTests builds its project in a private Calculate(bool fixing). It loads profileDb.vdb from a path it assembles from AppDomain.CurrentDomain.BaseDirectory and calls ExpositionClass.FillList. It fills in project name, number, client, phone, address and email, then switches Le and the horizontal "Anprall" load on the fixing flag. Seven facts use it. Four of them cover project data, system data, the no-fixing dimensioning detail and the null plan view. The other three need the evidence with fixing: Report_Evidence, Report_Dimensioning_detail_fixing and Report_Dimensioning_choise.

The project-data fact checks the same strings the report job test reaches by running the real report. That test now builds P1 with the address "Hauptstr. 1\n12345 Musterstadt" and collects every brick text through its Texts(PageList) helper, which I am making internal so other classes can reuse it. The system-data, no-fixing-detail and plan-view facts probably overlap the job tests in the same way: the report run counts pictures, and the evidence job tests use P1 without fixing. I will drop those four facts. Before I do, I need to check that the report job test really asserts the profile name, concrete, exposure class and the no-fixing detail figures, such as the 5.24 minimum. If it does not, those assertions belong there, not here.

With only fixing cases left, Calculate loses its parameter. Le becomes 20, the horizontal load is always added, and the project carries no client fields, since nothing reads them now. I will also stop setting expClass and calling ExpositionClass.FillList. The exposure-class text was only checked in the system-data fact. It still needs a look whether Report_Evidence or the choice report touches exposition data that FillList would set up. The database path moves to a single ProgramRun.ShippedProfileDb, so every test opens the same shipped file. System.IO is then no longer needed here.

Across the other classes the same consolidation applies. F and Status exist as copies in EvidenceJobTests and the main-form tests, and the German Text formatter in EvidenceJobTests. I will move them into ProgramRun and bring them in with "using static VLoad.Tests.ProgramRun". The main-form tests then build Wrong from Text("InputCheck_Wrong", Text(rule)) instead of a local C. Their ProjectFile builds on EvidenceJobTests.P1() and only adjusts the address, fixing, the G1 eccentricity, H1 and XC4. The constructors that delete ProgramRun.SettingsFile go away. I need to confirm that ProgramRun itself resets the language to German before each run. Otherwise a test that switches language leaks into the next one. Whichever message key Status reads must also keep the de-DE culture in Text, so that decimal commas such as "137,81" still match.

P1 was already checked through the displayed F_d,max, but not through the combinations behind it. Since ReportSectionTests no longer drives the evidence for the no-fixing case, I will have the toolbar evidence test collect Global.evidence.combList, round each F to two decimals, sort them, and compare against 68.75, 75.31, 86.25, 92.81, 113.75, 120.31, 131.25 and 137.81. That pins the factor handling (EG 18.75 and G1 at 1.0/1.35, Q1 off or at 1.5) beyond the single maximum. The fatigue-and-red test records the combination count in the same way.

What the remaining section tests must still pin down is that each report shows the evidence values formatted the way the main window shows them. For the fixing detail that means k_BM, M_d_K1, M_d_stern and a_Bue_K. For the choice report it means the required areas floored at 5.24 and 2.36 against the chosen Ø10 and Ø12 bar areas, and that it carries pictures.